The BeatButton class stores its active animation handles in fields named with the "go" prefix, which the codebase reserves for GameObject references, even though they hold PackedSprite components. Readers misread what these fields are. For example, the cleanup code calls `.gameObject` on them, which looks redundant when the field appears to already be a GameObject. Other scripts in the project are being brought into line with the same naming convention. The fields should be renamed so their prefix matches their real type, and behaviour must stay exactly the same.

BeatButton keeps two private PackedSprite fields, m_goAnim and m_goAnimProgress. The first holds whatever beat animation is currently playing: normal, bomb, glide, time, fury, cut, or one of the success, great or cool variants. The second holds only the progress animation that ClickDownTime starts. Every Play* method assigns the return value of Unitil.PlayAnim to m_goAnim, though PlayCut does so only when m_goAnim is null. ClickDownNormal reads the current frame position through m_goAnim.GetCurAnim().GetCurPosition(). StopAnim stops the sprite, destroys its gameObject and nulls the reference.

The problem is purely the name. The file's prefixes follow the declared type. m_ulFuryCount is a UILabel and m_usBK is a UISprite. Under that convention "go" means GameObject, so m_goAnim suggests the wrong type. That makes lines like GameObject.DestroyObject(m_goAnim.gameObject) look odd at first glance, and it invites someone to treat the field as a GameObject. The prefix for a PackedSprite should be "ps", giving m_psAnim and m_psAnimProgress. Other scripts are getting the same treatment: StorePool's m_gusTip becomes m_usTip, StoreGlidePanel's m_stPage fields become m_ulPage, and local variables that used a misleading "i" or "z" prefix are renamed too.

I could change the field type to GameObject so the existing name becomes true. That breaks real behaviour. PlayCut calls PlayAnim(0) on the stored sprite, StopAnim calls StopAnim() on it, and ClickDownNormal queries the current animation. All of these need the PackedSprite component. Renaming is the only option that keeps the code correct and makes the name honest.

Both fields are private, so every reference is inside BeatButton and the compiler will catch any I miss. I still need to go through each site: the declarations, every Play* method, ClickDownNormal, the great/cool branch, the time success and touch paths, the fury success path, PlayCut's null check and replay, the cut success path, and StopAnim. Reflection and serialization are the risk that could slip past the compiler. These fields are private and carry no visible serialization attribute, so Unity probably does not persist them. Scene and prefab data should be unaffected, but I'll check that nothing looks them up by string. The Invoke calls use the method name "AnimComplete", not a field name, so they are untouched.

There are no real edge cases, because the logic does not change. Some existing behaviour survives the rename exactly. StopAnim destroys m_ulFuryCount and the progress sprite's gameObject without nulling either reference, unlike the main anim field. PlayCut still depends on whether the anim field is non-null to decide between replaying and creating. I am deliberately not touching those semantics here. Mixing a behavioural change into a rename would make both harder to review.

For verification, the build compiling cleanly is the main signal. A quick play-through should cover each beat type: normal with a great or cool hit, bomb, glide, a time hold to success, fury to success, and cut including the replay path. That confirms animations still start, stop and get cleaned up as before. Any test should pin down unchanged outcomes: the same score paths, and no leftover animation objects after StopAnim.